The GeometrySandbox code has a lot of small redundancies. There are fully qualified TELSABEX type names in files that already import that namespace, casts that do nothing, a self-assignment of the canvas workspace, and leftover statements that have no effect. These make the code harder to read. The code should be tidied up without changing any behaviour.

In the main form, the mouse-relationship handler builds its point with TELSABEX.Vector2D, written out in full. The owner-draw handler for cbAllObjs casts e.Bounds.X and e.Bounds.Y to float even though PointF's constructor takes floats and int converts to float implicitly. After loading a workspace, the code assigns geometryCanvas1.Workspace = opened and then assigns the property to itself. That second line is redundant as long as the setter does nothing extra. I should check that the Workspace setter has no side effect that relies on being called twice, and I expect it doesn't. I'll drop the qualifier, the casts and the self-assignment.

The same cleanup applies elsewhere. The circle drawer qualifies Circle2D. The canvas copies m_ws.AllObjects into a local only to loop over it, which leaves the System.Collections.Generic import unused. The canvas also casts to double before Math.Round. In the TELSABEX geometry file, the Math alias, the float casts around Math.Max on floats, and a trailing bare return can all go. None of this should change results. The float overload of Math.Max returns float, and Math.Round on a float widens to double either way. Existing tests, or a quick manual check, should confirm that snapping, rendering and longest-side selection behave exactly as before.